The validation block in the business layer that checks the payer-type selection reads two counters from fixed cells into variables named flag0 and flag1. The names say nothing about what the values mean, and they read like booleans even though they are counts. Anyone who maintains the "exactly one payer type" rule has to trace the cell indices to learn which is which. I'd like the names to say what each counter holds, with behaviour left exactly as it is.

Right now the code converts two fixed cells, located through idxCol_SearchRow42Cell0 and idxCol_SearchRow42Cell1, into ints with Convert.ToInt32. A null value becomes 0. The first value drives three outcomes. If it is 0, the code flags msgErrChuaChonLoaiNguoiNop. If it is greater than 1, it flags msgErrChonNhieuLoaiNguoiNop. Only when it is neither 0 nor greater than 1 (that is, 1 or a negative value) does it go on to check the second value, and a 0 there flags msgErrFTrongLoaiNguoiThay. Every branch marks the same cell pink and sets isError to 2. The comments already call these "counters" and describe a payer type and a substitute type, but the names flag0 and flag1 hide that and suggest a true/false meaning that the "> 1" comparison contradicts.

I'll rename them to payerTypeCount and substituteTypeCount, which matches the existing comments and the message names. I could add more comments instead, but they already exist, and the names are still what misleads readers. Pulling the check into a helper would be a bigger edit than the confusion calls for.

This is a pure rename inside one block, so the conditions, their order, the thresholds and the messages all stay the same. I still need to search the rest of the method for any later use of flag0 or flag1, because a leftover reference would no longer compile. No new test is needed for behaviour. Any existing checks covering zero, one and several payer types, and a zero substitute count, should pass unchanged.